The dressup test that shares a snapshot to the club chat leaves shared state behind. If any step fails, its two chat connections stay open. Even when it passes, it leaves the club status set to "in a club" and the test server's contest clock running ahead, because the contest boot moves that clock. Later tests that use the same chat service, club state or server can then fail or behave oddly for reasons unrelated to them. The test should return all of this to a neutral state whether it passes or fails.

Right now the test sets up a club for the player by assigning `MyClubInfo` and setting `ClubStatus` to `YESCLUB`. It takes the shared `ChatService` from the Mvx container, builds a second `ChatService` for a friend, and connects both. The friend subscribes to "club7". The test then runs the share flow twice and checks the uploads and the chat messages the friend receives. Only at the very end does it call `Disconnect` on the friend and the player. Any failed `Assert` or `WaitFor` before that point skips both disconnects.

That is the main cause. The player's chat service is resolved from the container, so it is probably the same instance other tests use. A connection left open by a failing run carries into whatever runs next, and a single real failure can turn into several misleading ones. The friend's service is local, but its connection and subscription to the test server would also stay live.

Two more pieces of state stay behind even on success. `ClubStatus` remains `YESCLUB`, and the test never resets it. The contest boot, which probably runs earlier in this test as part of bringing up the game, moves the server's clock into the contest by setting `GameServerStandIn.Contests.ClockAhead`. Nothing puts it back. Later tests that read club status or depend on contest timing would see this test's leftovers.

I want one try/finally around the whole part that talks to the server. Everything from the first `Connect` through the final assertions goes inside the try. The finally disconnects the friend, disconnects the player, sets `ClubStatus` to `DISCONNECTED`, and sets `ClockAhead` back to 0. The clock reset goes through `TestServer.Instance.WithState`, the same way the test already reads `Uploads`, so the change happens under the server's own state guard and does not race with its threads. I could split the cleanup into a shared teardown or a disposable fixture, but the state involved is specific to this test. Keeping it next to the code that sets it up makes the pairing plain and does not touch other tests. Both `ChatService` instances are obtained before the try, one resolved from the container and one created, so the finally can always reach them.

Edge cases: if a `Connect` call throws, `Disconnect` still runs on a service that never connected, so I should check that `ChatService.Disconnect` handles that without throwing. If it threw in the finally, it would hide the original failure. I am not resetting `MyClubInfo`, since `ClubStatus` is what marks membership; I should still check whether anything reads `MyClubInfo` without looking at the status first. The ordering of the assertions and waits stays as it is; only the nesting changes.

No other code needs to change. The test itself should still pin down the same behaviour: the dialog's default text is "Like this look?" and its button reads "Share to Tea Club". Each share opens the dialog, and sending closes it, clears `SnapshotTex`, and keeps the message in `FinalText`. Two uploads reach the server, and two `OUTFIT_MESSAGE` chats reach the friend, each carrying one outfit URL under the server's "share/" path. Whether the test passes or fails, both connections close and the club and clock state go back to neutral.